The failover blocks in the KAcEspecBD wrapper methods are labelled "#region region failover". The word "region" is written twice, so the collapsed label in the editor reads awkwardly. It should simply read "failover" everywhere it appears. That makes the outline consistent and easier to scan, and it should not change any behaviour.

In several wrapper methods, the try block that calls through to com (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute) sits inside a region whose label is "region failover", and the same label appears once more around a block that assigns rt. In C#, the text after the #region directive is only a label. The repeated keyword is just a typo that got copied from method to method, and it clutters the collapsed outline in the IDE. I'll rename every such label to "failover" and leave each matching #endregion alone, since #endregion takes no label that has to match.

I'll search for every occurrence of the duplicated label in this file rather than rely on memory, so none is missed. Other files may have the same copy-paste slip, but that still needs a look and this change stays within this file. Preprocessor region labels don't affect compilation or runtime, so no test can pin down a difference. A clean build is enough confirmation, together with a check that the region nesting still balances.